The futures master download ignores the caller's requested download type and always picks incremental or full from the local futures max update time. A caller asking for anything but type 3 should get a full download, so only type 3 may be incremental.

Right now this method receives f_nDownLoadType but never reads it. The comment above the lookup says so outright. It fetches GetMaxFuturesLastUpdateTime and always hands it to FindIncrementalOrFull, together with the current and previous TerminalNSEFAOScripMasterTimeInfo. That call sets m_enumDownloadType by reference. So a caller that wants a fresh full master still gets an incremental one whenever the local timestamps look current.

My plan is to check the parameter before the lookup. If f_nDownLoadType is not 3, I set m_enumDownloadType to DownloadType.FULL directly. If it is 3, the existing FindIncrementalOrFull branch runs as before, including its -1 error path. I'm chaining this as an else-if so the error handling stays untouched and only applies when the lookup actually runs. The max-time query still runs in both cases; that is harmless. I'll update the comment to match. Callers probably need a check to confirm they pass 3 when they expect incremental behaviour. Tests should cover three cases: a non-3 type forces FULL regardless of timestamps, type 3 still defers to FindIncrementalOrFull, and the -1 path is reached only under type 3.